Starting a calibration or an identification returns a status that may not yet show the new procedure, or may already show it finished. The reply should always carry the execution that was just created, so clients and tests can rely on it and not wait on a later status update.

Today the StartCalibration and Identify handlers in ControlLoop call StartProcedure, which returns nothing, and then serialize the current Status. That snapshot is taken separately from the procedure that was just started. If the procedure finishes in its first cycle, or the status has not been refreshed yet, the caller gets something other than the run it just began. The test shows the cost: after starting it has to wait with NextStatus for a Calibration that is not finished before it can cancel. I will have StartProcedure return the IManualProcedure it creates, at the point where it already logs the start, and build the reply as Status with Procedure set to that procedure's Status. The rest of the status stays as it is.

I am not adding a separate reply type. Using a `with` expression keeps the shape every client already parses. The test should take the reply to StartCalibration directly and check that it names device "rear", has kind Calibration and has Finished false. It should then cancel and check that the cancel reply shows the procedure finished and not succeeded, and that the table in the config file stays empty.